The local profile's load and save methods use all-caps local names, `PREF` and `JSON`, that read like constants and say little about what they hold. They should get clear camelCase names, in line with the naming cleanup across the UI code. Behaviour and stored data must not change.

`InitProfile` reads a string from PlayerPrefs under `key`, defaulting to empty. If that string is non-empty it passes it to `ProfileFromJSON`; otherwise it takes the else branch. `SaveProfile` prepares the profile, serializes it with `JsonUtility.ToJson`, writes it with `PlayerPrefs.SetString` under the same `key`, and calls `PlayerPrefs.Save` before the post-save step. The problem is only readability. `PREF` and `JSON` look like constants, and `JSON` sits awkwardly beside `ProfileFromJSON` and `JsonUtility`. I'll rename them to `savedJson` and `json`, which describe what the strings hold.

I'm keeping this to locals and not renaming `ProfileFromJSON` or `key`. Those probably belong to the `ProfileFactory` base or its subclasses, and changing the key would orphan existing saves. The other UI files get the same kind of local renames. A test should check two things. First, a save followed by an init round-trips the profile unchanged. Second, an empty PlayerPrefs entry still takes the else branch.